The proxy and string helpers in Module1 still carry meaningless three-letter names: emv, emu, emw, emx, emy, ems, emz, ena, enb, enc, ene, enf and eng. The helpers they call, emk and cdn, are named the same way. Tests and other callers that read the proxy header and fault, close the socket, print the fault, or convert times cannot tell what each call does without opening its body. Each of these should have a name that says what it does, and callers and doc comments should use the new names. Behaviour must not change.

The helpers in this part of Module1 are thin wrappers. emv reads a 32-bit header pointer at offset 24500 of the sdkSOAPProxy, and emu writes zero to that same slot. emw reads the fault pointer at 24504. emx and emy dereference the slots that soap_faultstring and soap_faultdetail return. emz and ena forward to soap_closesock and soap_force_closesock. enb, enc and ene forward to soap_print_fault, soap_stream_fault and soap_sprint_fault. ems releases the proxy data using soap_delete and then soap_end. enf and eng wrap _gmtime64 and _mktime64. The bodies are already clear. The problem is only the names, and that shows in the proxy tests, where an assertion like "emv(c.Proxy) == null" says nothing about what it checks.

I am naming these by what they act on and what they do: GetProxyHeader, ClearProxyHeader, GetProxyFault, GetProxyFaultString, GetProxyFaultDetail, CloseProxySocket, ForceCloseProxySocket, PrintProxyFault, StreamProxyFault, SprintProxyFault and ReleaseProxyData. For the time pair I use the C runtime names, gmtime and mktime. The doc comment on the 64-bit functions already treats them that way, and other files are renaming streambuf accessors to eback, pptr, setg and so on. Matching the standard name lets a reader apply what they already know, including the static-storage warning on gmtime. The other option is to keep the short names and only add doc comments. That leaves every call site hard to read, and the comments would still point to other short names, so I am renaming instead.

The same pass touches callees named by this file. emk becomes ConstructString and cdn becomes StringCopyAssign. ekq, ely, emh and emm all forward to emk, and ekg calls cdn in its fill loop, so those calls and their summaries have to change with them. That includes the comment saying an empty range never calls the copy routine. Some cross-references in doc comments need care. ClearProxyHeader's comment names the reader of its field. GetProxyHeader's comment says the write must use the same offset. The mktime comment warns that a tm filled by gmtime comes back shifted by the local UTC offset. Those sentences only help if they name the right function after the rename.

Edge cases come down to keeping behaviour unchanged. The offsets 24500 and 24504, the 32-bit casts and the null results for a missing fault string or detail all stay as they are. The 24-byte stride in ekg stays too. So does its requirement that the range length be a multiple of 24, since otherwise the loop never stops. One thing to check is that gmtime and mktime as Module1 members do not clash with or shadow any existing extern declarations of the same names elsewhere in the partial class. I will search for that before settling on them.

Every caller across the project has to move to the new names. The proxy tests already use emv, emu, emw, emx, emy, ems, enb and enc. Other partial-class files define or call emk, cdn, cld, cip, cim and eug, and those are being renamed alongside this file, so the definitions and the call sites must agree or the build breaks. A project-wide search for each old identifier is the check.

The tests should show that the behaviour survived the renames. GetProxyHeader returns null at first, becomes non-null after soap_header, stays stable across a second call, and is null again after ClearProxyHeader. The fault accessors return null with no fault. After a fault is read, they return "Device offline" and "serial 42", and GetProxyFault returns null again after ReleaseProxyData. PrintProxyFault writes nothing when there is no fault and writes the fault text after one is read.